Two player flows have no end-to-end test coverage. In the first, seal tokens that the operator mails are collected from the mail screen and exchanged when the activity notice board loads; the exchange seal window should then list the like cards received, and the bag should hold them. In the second, a transform item is used from the bag, and the buff window should show the transform under its own title until the player removes it. Both flows cross the bag, the server and several windows, so a regression in any of those parts could go unnoticed.

The test class already walks full UI journeys against the in-process world server. It clicks handlers by name with Job.Click, waits on state with Job.RunUntil, and reaches into private fields with Job.Field. The wedding hall test ends by returning to the world UI. Nothing yet drives the activity exchange seal path or the transform buff path, so I am adding one fact for each in the same style. The new tests need the Item, Activity and PlayerBuff namespaces.

For the seal test, I start by asserting that the bag holds no item 31310 and I record the current count of 31311, so the test does not depend on starting inventory. m_World.Server.SystemMail delivers two tokens with m_nState 1. I take them the way a player would: open ui_mail, wait for the "Seals" mail in MailData.GetBaseMailsSorted, request its info, wait for MailData.GetMail, give the window a few frames to bind, then click OnClickGetItemBtn. After closing the mail, I click OnNoticeClick on the WorldScene, which opens ActivityControl. The exchange happens while the board loads, so I wait until AllActivityData.m_ExchangeSealInfo.mListRewardElem holds exactly one element. Then OnClickReturn should bring up ExchangeSeal_Ctrl.

The assertions check three things. A GlobUI_GoodsItem whose m_CurItemInfo type is 31311 is active. The bag holds cards + 2 of 31311. No 31310 tokens remain. Each one catches a different failure: the window not rendering the reward, the server not crediting the cards, and the tokens not being consumed. The server side of this exchange is probably not in the fake world yet, so its handling of the seal exchange and its reply probably need adding or checking in the other files.

For the transform test, I open the bag from PersonalBoard_BoardControl and read the count of 50004. I considered finding an existing row among the bag page's instantiated children, but which page and slot holds the item depends on layout and inventory. Instead I create a placeholder ItemBag_Item and call InitBagItem with the bag's item of type 50004, the bag control, 1 and false, which is how the page builds a row. That keeps the click path real without hunting through pooled objects. OnClickItem followed by OnClickYes on the shared Box confirms the use. I then wait until the count is exactly one less, so a double use or a missing deduction both fail.

Back in the world, I open the person info, then the buff window. The buff list fills asynchronously, so I wait inside RunUntil for an active PlayerBuffUI_Item whose m_BuffInfo has m_nBuffType equal to BuffType.Transform. I then assert that its m_strItemType is 50004 and that m_TitleGroups at index Transform minus one is active. That index offset assumes the title groups are laid out from the first buff type, which I should confirm in the buff window code. Removing the transform goes through OnClickUnApplyTransform and a confirmation. The end condition is that PlayerBuffData.GetByType(BuffType.Transform) is empty and no PlayerBuffUI_Item is still active. This second check assumes the role has no other buffs at that point, so I need to make sure the fixture does not grant any.

Both tests close their last window and let a few frames pass, so later tests start from a clean world. The fake server probably needs support for transform buffs from item use and for the unapply request, so that the buff arrives and later leaves. Those changes belong in the other files and still need a look there.